Several test classes each carry their own copy of the same helpers: one makes a short unique tag so test rows don't collide with other runs, and one inserts a row and returns its identity. Some copies differ slightly in length or name. Consolidate them so every test uses one shared implementation.

RosterTests has private shared Tag and NewID functions. Tag takes the first 8 characters of a new GUID, and NewID appends "; SELECT SCOPE_IDENTITY()" to an insert and casts the result of Database.Scalar. StaffTests has identical copies. LocationTests has a NewTag that takes 10 characters instead of 8. Other classes inline the GUID expression. The duplication has already drifted, so I want one definition. The Database module already wraps Scalar and is reachable from every test class, so I'm putting public NewID and Tag there, not in a test base class. The test classes don't share a base today.

In this file I only delete the two private functions. NewLocation and the other helpers keep calling Tag() and NewID(...) unqualified, and that works because module members are in scope without a prefix. I need to confirm no other member of RosterTests shadows those names. LocationTests tags shrink from 10 to 8 characters, which should still be unique enough. Nothing new needs a test. The existing roster tests still pass if the insert-and-identity behaviour stays the same.